The console screen the game prints is hard to drive from an automated player. When a command is not recognised, the error line is not followed by the blank line that ends every other screen, so anything reading screen by screen stalls or runs two screens together. Enemy bearings are rounded to whole degrees, which is too coarse to aim precisely. The player line does not say whether the fire button is held. A sound played many times in a row floods the sounds line. All four should read cleanly so scripted tests can rely on the output.

Right now the read loop prints "unknown command: …" and continues without a terminating blank line. Every normal screen ends with Console.WriteLine() after the sounds line, and a reader that collects lines until an empty one treats that as the end of a screen. After an unknown command there is no terminator, so such a reader blocks waiting, or later swallows the next screen into this one. Adding a single empty line after the message keeps the one-blank-line-per-screen contract uniform, and I prefer that to teaching the reader a special case.

In PrintPlay the enemy line formats bearing with "0", so anything within half a degree shows as 0 and a correction loop that turns the view by bearing can neither converge nor tell when it is close enough. Switching to "0.0" matches how fov, turned and tilted are already printed, and gives a reader one decimal to compare against a small threshold. The distance format already uses "0.0", so that stays as it is. I'm also adding ", firing" when Player.bPressedFireBtn is set, placed next to the crouching flag, so a test can see that a press registered and a release cleared it, without guessing from ammo counts.

The sounds line currently joins AudioSource.started verbatim. Automatic fire or repeated footsteps produce long runs of the same name, which makes assertions brittle and the line unreadable. I'll collapse only adjacent repeats into "name xN", keeping order and keeping non-adjacent repeats separate, because order still carries meaning (a shot, then a reload, then a shot). Sorting or grouping across the whole list would lose that. A lone occurrence prints bare, with no " x1". The inner scan stops at the list's end, so a run at the tail is counted correctly, and an empty list still prints nothing. AudioSource.started is cleared afterwards, just as before.

Tests should pin down that an unknown command returns promptly with the message and that the next command reads its own screen; that enemy bearings carry one decimal, so an aiming loop can get below a fraction of a degree; that holding fire shows "firing" and releasing removes it; and that repeated consecutive sounds appear once with a count while separated ones stay separate.